The edit-permission check for a tax category is scoped wrongly. It blocks editing whenever any declaration for that category was filed in the current calendar month, whatever tax period that declaration covered. The check also ignores the period actually being declared, including an overdue period. Editing should be blocked only when the tax period currently being declared has already been filed successfully or is still being processed. Other periods of the same tax category must not be affected.

Today FxIfCanEditMsg asks TS_SB_SBXX for the taxpayer's NSRSBH and the SZLB. It also filters with strftime('%Y-%m',SBRQ) against DateTime.Now, so "this month" means the month the filing was submitted. That is wrong in two ways. A filing made this month for an earlier or different period locks the form for the current period. And when someone declares an overdue period, the check looks at the wrong month entirely. The period that matters is the one OD_SB_Date represents, and a record's SSSQ holds its tax period.

I'll drop the SBRQ date condition from the query and keep only NSRSBH and SZLB. Then, in the loop, I'll skip any record whose SSSQ equals none of OD_SB_Date.MonthString, SeasonString or YearString. Comparing against all three covers monthly, quarterly and yearly tax categories without having to know which one applies here. I'm filtering in memory, not in SQL, because the three strings are easy to compare there and the list per taxpayer and category is small. The SBBZ checks and their messages stay as they are. A test should cover three cases. A success record for another period does not block. A success record or an in-process record matching the current month, season or year string does block. An overdue OD_SB_Date matches its own SSSQ, not today's month.